When I open a .sav, Excel or .dbf file while data is already loaded and decline to clear the current sheet, the old data is probably kept, yet the new file is still loaded on top of it and the title already shows the new file's name. Declining should cancel the open and leave both the sheet and the title untouched. The title should change only after a load goes through. Two smaller faults also need fixing: a rejected variable rename should put the old name back without breaking the cell's binding, and copied variables should keep their Value.

Today the open handler sets this.Title from openFileDialog.SafeFileName as soon as the stream opens, before anything is read. It then calls CleanSheet and goes on loading in each branch. CleanSheet returns void. When the existing table has content, it clears the captions and resets GrdVarView.ItemsSource only on one path, probably after the user agrees to discard the data. On the other path it does nothing, and the caller can't tell that anything happened. So a declined clear still runs SpssReader, sprDataView.LoadDocument or the DBF convertor, and the title is already wrong.

My fix is to have CleanSheet return bool: false on the path that skips clearing, true otherwise, including when there is nothing to clear. Each of the three branches returns early on false. I'm moving the title assignment to after the branch chain, so it runs only once a load has finished. I could have put the check once before the branches, but the spreadsheet branch calls CleanSheet inside its own FileStream using block, so a guard at each call site keeps each branch's order intact. Returning from inside the using blocks still disposes the streams. One edge case remains: a file whose extension matches none of the branches still gets its name in the title. That needs a look, since I only want the title to follow a real load.

In the rename handler, assigning TextBox.Text directly when a rename is rejected would replace the binding with a local value, so later updates from the model stop showing. SetCurrentValue restores oldName while keeping the binding. In the copy routine that builds a new VariableView, Value is missing from the copied fields, so I'm adding it next to Values.

The data layer changes alongside this. ResetData now gives an empty DataTable instead of null. Columns created by typing take the name of the variable at that position. Clearing the last cell of a column stores an empty value. Tests should check that typing into a fresh sheet after renaming A gives columns named after the variables, and that clearing a trailing cell leaves "" in place. The open path depends on dialogs, so a manual check that declining leaves the sheet and title unchanged is probably the practical way to test it.